Several of the animation files assume sprite sheets larger than 256x256 pixels. The large tank's sheet is 300x240 and the boss eye's is 640x128. Every other sheet already fits within 256x256, so these two are the odd ones out and should be brought under the limit. The files should describe layouts whose frame rectangles all fit inside a 256x256 sheet. The listed sheet sizes and the related documentation should match the new layouts, so that whoever draws the art knows the exact dimensions to use.

The writer saves each character's animation with AnimTexture.Save. SheetSizes is the human-readable record of the sheet dimensions the frame rectangles assume. The generic Tank helper takes a body width and height, a barrel width and height, and a tread height. The listed sheets work out to the body width by body height plus barrel height plus tread height: the small robot is 64 by 36+8+8, giving 64x52. The large tank passes 300 and 200 with a 16 px barrel and 24 px treads, so its sheet is 300x240, which is too wide. BossEye lays its five 128x128 frames (open, angry, bruised, closed, hurt) in a single row. That makes a 640x128 strip, far wider than 256.

For the tank, the simplest fix is to shrink the body passed to Tank to 240x160 and leave the barrel and tread sizes alone. That gives a 240x200 sheet without touching the Tank helper, which the other four tanks share. Stacking the body and treads differently would mean changing that shared helper, and that is more risk than the problem needs. The body art now becomes a little smaller than the 300x200 box the tank nominally occupies. I'll note that in the Tank doc comment so it isn't mistaken for an error. The code that places or collides the tank probably still works in the larger box and should scale the sprite to match, but I still need to check that.

For the boss eye, one row cannot hold five frames at any useful size within 256 px. I'll use a grid instead: three columns and two rows of 84x84 frames. The first row holds open, angry and bruised, and the second holds closed and hurt, which makes a 252x168 sheet with one empty slot. The handle moves from 64,64 to 42,42 so it stays at the centre of each frame. Keeping the frames at 128 would need a 256-wide row of only two frames and three rows, which is more vertical space than the 84 px version and gives no clear benefit. Whatever draws the eye may rely on its old pixel size, so its on-screen scale needs a look.

SheetSizes and the class summary both get updated. The summary will state that every sheet fits within 256x256, and the tank and boss eye entries will show their new sizes. BipedSheetW and BipedSheetH look like leftovers that only repeat the 128x48 biped entry in SheetSizes. I plan to delete them, but first I'll confirm nothing else in the project references them.

A test should build every animation and check that each frame rectangle lies inside the sheet size recorded for that file, and that no sheet exceeds 256 in either dimension. It should also check that the five boss eye frames don't overlap and that their handles sit at the frame centres. Finally, it should confirm that the large tank's body, barrel and treads together stay within 240x200.